Two problems in the profile manager. The singleton accessor takes its instance mutex and never releases it, so later callers from other threads can block or fail. And a condition whose question is unanswered still passes when the operator is "!=", when any comparison against a missing answer should be false.

The singleton getter does a check, then `m_InstanceMutex.WaitOne()`, then a second check, all in one `if`. It creates `ProfileManager` but never calls `ReleaseMutex`. The first thread keeps ownership of the mutex for good. Any other thread that reaches `WaitOne` while the instance is still null then waits forever. I'll keep the outer null check so the common path skips the mutex. After the wait, I'll put the second check and the construction inside try/finally so the mutex is released even if the constructor throws. Putting the second null check back in the `if` would not fix the missing release.

In the condition evaluation, a missing operand currently sets `valueToCompare` to -2. The comment there says "==" and most comparisons fail, but "!=" still passes. That contradicts the note above it that the condition should be false when a criterion is not provided. Returning false right away covers every operator in one place, which is simpler than adjusting the sentinel, since any sentinel value leaves "!=" true. Tests should cover an unanswered question with "!=", "==", and ">=", and several threads calling the getter concurrently, all receiving the same instance without hanging.